In the Commands class, the private helper that prints a labelled line of names, used for the "sounds" and "on" sections of the scene dump, is called List. That name reads like the generic collection type, which makes the call sites confusing and invites clashes with List<T> as the file grows. Rename it to say that it writes names to the output. The printed output must stay exactly the same.

The helper takes a label and a sequence of strings. If the sequence has any entries, it writes one line to output: two spaces, the label, a colon, then the names joined with commas. If the sequence is empty, it writes nothing. The name List tells a reader none of this. Worse, the file already uses collection types, so a bare call like List("sounds", ...) looks at first glance like building a list, not printing one. I'm renaming it to WriteNames, which matches the output.WriteLine calls around it and the doc comment "One line of names, left out when there are none." I'm keeping the signature and body as they are, since the goal is clarity, not a change in behaviour.

Only two call sites use it in this file: the "sounds" line, built from playing AudioSources with a "(muted)" suffix, and the "on" line, built from objects with enabled lights, renderers or projectors, or emitting particle emitters. The method is private, so nothing outside the class should call it, though a quick search is still worthwhile. A test can dump a scene with one playing audio source and confirm the "  sounds: " line is unchanged. It can also check that no "on" line appears when nothing is enabled, because names.Any() still decides whether anything is printed.